Tidy up the received-invoice submission code in SiiObject. It has a boolean that is declared and then immediately overwritten, a self-assignment of the counterpart NIF inside the retry loop, and a temporary result variable that is only returned. The noise makes the code harder to read and review, and behaviour must stay exactly as it is.

When the code builds each IDFacturaRecibidaType, it declares intracomunitario as false and then on the next line assigns dFactura.Intracomunitario to it, so the false is never used. Folding the two into one initialised declaration changes nothing. In the loop over FraNifSinIdent, each FactuRecibida gets TipoPaisContraparte set to "07", and then NifContraparte is assigned to itself. This is probably just a property set with its own value. I should check whether that property's setter has side effects, such as normalising or validating the value. If it has none, the line can go. At the end of the resend path, the ResultFactuRecibida from AltaModificacionFactura is stored in rfra and returned straight away, so I can return the call directly.

This is cleanup only, so no caller needs to change. Existing tests of the resend path should still pass unchanged. A useful check is that invoices without identification still come back with TipoPaisContraparte "07" and their original NifContraparte. Another is that the result from AltaModificacionFactura is passed through as it is.